The Postgres delegate provider does not build cleanly. Its import of the shared delegate-provider helpers names a type as if it were a namespace, and there is at least one stale import. The forwarding stages for Pg node kinds that reuse a generic SQL hook reach that hook in a way the compiler may reject. Those node kinds are alter-routine, add-table-element, alter-column-data-type and attach-partition. I want the provider to compile the way the T-SQL and Snowflake providers do. Each of the five stages for these nodes should still reach the shared SQL hook, so subclasses that override those hooks keep working.

Today each of these nested delegates forwards its five stages (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) by upcasting the owner to SqlDelegateProvider<TContext> and passing the Pg node straight through. For example, it calls VisitAlterRoutineStatement on the cast owner with the PgAlterRoutineStatement as the argument. The doc comments say why the cast exists: every stage must bind to the SqlDelegateProvider hook and not to any Pg-specific overload of the same name. The file's usings also have `using Zenletia.Common.Tools.DelegateProviderBase;`. The other providers are moving to `using static` for this same symbol, so DelegateProviderBase is evidently a type and not a namespace, and a plain using of it cannot compile.

I think the deeper problem is where the cast sits. Casting the owner up to the base type and then calling a hook through it is fragile. If those hooks are protected, C# will not let the nested class reach them through an expression typed as the base class. The instance has to be typed as PgDelegateProvider<TContext> or something derived from it. I still need to check the hooks' accessibility, but the T-SQL files are making the same move, which suggests this is the real cause.

So I am moving the cast from the owner to the node. I call this.owner.VisitAlterRoutineStatement((SqlAlterRoutineStatement)node, ctx) and do the same for the other stages and node kinds. The receiver stays typed as the Pg provider, so access rules are met. The argument's static type is now the SQL node type, so overload resolution can only pick the hook that takes the SQL type. A Pg overload taking the Pg type is no longer applicable, and that keeps the stated intent of binding to the base hook. I also considered calling base.VisitX, but that does not work: these are nested delegate classes, not the provider itself, so there is no base provider to call.

The node cast is always valid. The old code passed the Pg node where the SQL type was expected, so each Pg node type must already derive from its SQL counterpart. The cast only changes the static type and cannot fail at runtime. The case I must not miss is any stage left without the cast. If a Pg overload with the same name exists, that stage would bind to it and might recurse back into this delegate. So every one of the twenty forwarding bodies gets the cast.

Beyond the call sites, I am switching the DelegateProviderBase import to `using static`. I am also dropping `using Zenletia.Common.Ast;`, which is probably unused here and may not even resolve, since other files import Zenletia.Common.AST. The Snowflake and T-SQL providers are gaining a `where TContext : class` constraint. The Pg class declaration probably needs the same constraint to match SqlDelegateProvider, and I still need to check that. The other Pg delegates that still use the owner-cast pattern should be converted the same way.

A test should subclass the Pg provider and override the generic SQL hooks, for example VisitAlterRoutineStatement and its four siblings. It should then drive each of the four Pg node kinds through every stage. It needs to show that each SQL hook fires exactly once with the same node instance and context, and that no stage recurses or falls back to a Pg overload.